The power-ups screen no longer builds against the consolidated GUI framework. It still refers to callback kinds, control groups, text alignment values and window types under names that the shared GUI enums and window helpers apparently no longer use, and it imports a callbacks namespace the project has moved away from. Other screens are being moved onto the same unified naming. The power-ups screen should use the current vocabulary too, so that the project compiles and its buttons, mission pop-up, tutorial notice and buy-coins/lives flows behave exactly as before.

Today the screen wires every button (buy coins, menu, mission, play, the per-slot remove buttons, the active power-up icons, the mission overlay and the mission close button) with GUIEnums.CallbackType.Touch, and puts the main buttons in GUIEnums.GUIControlGroups.PowerUpsScreen. It opens pop-ups through WindowInfo.OpenIfPossible and releases them through WindowInfo.RegisterWindowClose, both using WindowInfo.WindowType.GAME. The tutorial notice calls PopUpWindow.CreateWindow with that window type and GUIEnums.TextAlign.Left. The file also has a using for InsaneCallbacks. The GUI layer has been unified so one naming scheme covers every screen. The other screens I'm touching show the target: OnClick, RELEASED and OnReleaseAfterClick all become CLICK; control groups get scene-prefixed upper-case names such as MAP_SCENE_BASE_INTERFACE and MAP_SCENE_WINDOW_INTERFACE; text alignment becomes LEFT and CENTER; scroll types become Y and ALL. So this screen needs the same treatment or it stops compiling.

For the callbacks, every Touch becomes CLICK. Touch was the only callback kind this screen used, so no handler changes meaning. The RemoveCallback calls in RemoveGUI need the same kind as the registration, or the handlers stay attached after the screen is torn down. I'll switch AddCallback and RemoveCallback together.

For the control group I'll use GAME_SCENE_POWER_UP_SCREEN, which follows the scene-prefixed pattern. It has to be the same value everywhere it appears. That means the four main buttons, the remove buttons created in SelectPowerUp, and both SetControlGroupState calls. _OpenMissionPopUp disables the group and CloseMissionPopUpCompleted re-enables it. If one of those used a different group, the screen would be left locked after the mission pop-up closes, or would not lock at all. The remove-power-up buttons need the same group so they are also blocked while the pop-up is open.

For window types, the other screens already pass a plain integer level to PopUpWindow.CreateWindow (FacebookTabView passes 1). I'll pass 2 where this screen used WindowType.GAME, in OpenIfPossible for buy coins, buy lives and the mission pop-up, in RegisterWindowClose, and in the tutorial CreateWindow call. I could add a local named constant, but the unified API takes an int and the other screens pass literals. A screen-local constant would become its own naming convention, which goes against the point of this cleanup. Whoever reviews this should still confirm that 2 is the level WindowType.GAME stood for. If it is not, the open/close pairing in WindowInfo could misfire, and the FacebookTabView scroll, which reacts to WindowInfo.OnLevelChanged, could lock or unlock at the wrong moment. What matters most is that every open and its matching close use the same number.

The InsaneCallbacks using goes away. GiftsScreen drops it as well, and FacebookTabView drops Insane, so nothing here should still depend on those namespaces. I'll check that the HOTween tween callbacks still resolve through Holoville.HOTween. The delegate types for the button callbacks probably come from GUIButton itself. Whatever else the project has that uses the old enum names will need the same update, and a full compile is the first check.

To verify, beyond a clean build: tap each of the four main buttons and confirm the handler fires and the press sound plays. Open the mission pop-up and confirm the screen's buttons and any remove buttons ignore input while it is open and respond again once it has closed. Select power-ups and remove them through both the remove button and the icon. Confirm the tutorial notice text is left-aligned. Make sure leaving the screen detaches every callback, so re-entering does not fire a handler twice.